When the insert-words action runs a second time, for example after the grid is reset and the state is re-entered, it places no words at all. Separately, words are never placed in the grid's last row or last column. Each entry should insert every word again, and every cell should be usable.

The word counter m is a field, not a local. It is set back to 0 only after a failed word. After a successful run it stays at the number of words, so on the next OnEnter the outer while condition, m <= wordsToInsert.Length - 1, is already false and nothing is inserted. Resetting m to 0 at the start of OnEnter, next to the local attempt counter n, fixes this without changing the restart-after-failure logic. I will update the field's comment to say it starts at 0 on each entry.

The cell draw calls UnityEngine.Random.Range with numberOfRows.Value-1 and numberOfCols.Value-1. The integer overload's upper bound is exclusive, so the last row and last column are never picked. That shrinks the usable grid and makes placement fail more often. Passing the counts directly fixes it. The sibling insert actions use the same draw and need the same fix. Tests should enter the action twice on a reset grid and check that the letter count matches both times.